An object following a spline path pauses whenever something enters its trigger and resumes as soon as anything leaves it. When several colliders overlap it at once, the first one to leave starts it moving again even though others are still inside. The object should stay paused until nothing is in its trigger any more.

Right now OnTriggerEnter pauses the iTween motion on this object and plays a small punch rotation. OnTriggerExit unconditionally calls iTween.Resume. Enter and exit events arrive once per collider, so with two overlapping colliders the first exit resumes movement while the second is still in contact. I want a plain integer count of current occupants. It goes up on every enter, and on every exit it goes down, with Resume called only when it reaches zero. A boolean flag would have the same flaw as the current code. Tracking a set of colliders would cost more and gain nothing unless I need to know which ones are inside.

Each enter still pauses and punches, which matches today's behaviour. One edge case worries me. If a collider is destroyed or disabled while inside, Unity may not deliver an exit, and the count would stay above zero, so it's probably worth checking how other objects get removed. A test should cover two overlapping colliders: the first exit leaves the object paused, and the final exit resumes it.